When subscribing the course management tool panel to a course fails partway, for example because the tunnel state cannot be read while offline, the panel can stay locked. The error should still reach the caller, but the panel should end up unlocked and not in a course.

SubscribeAsync probably applies each piece of course state as soon as it reads it. The screen lock state comes back as true, so the panel locks and raises ScreenLockChanged. Then TryGetTunnelEnableAsync throws, and the exception leaves IsScreenLocked, and probably InCourse, set for a course the panel never finished joining. One option is to read everything first and apply it only at the end. I would rather keep the current order and undo the partial state when a later step fails. Listeners have already heard about the lock by then, so they need a matching unlock, not silence.

The exception must still propagate, so the cleanup should run and then rethrow, not swallow the error. Any course event handlers attached before the failure probably need detaching too. The note session load has the same shape, since a retried load should end with exactly one listener. The test should fake a course whose lock state is true and whose tunnel call throws. It should check that the call throws, that InCourse and IsScreenLocked are false, and that ScreenLockChanged reported true and then false.